The HR defect inspection settings have no test showing that the PDF report picks up the values a user configures. Nothing checks that a repeat's logged snapshot of those settings is independent of later edits. We want a test proving that the report's inspection info carries the configured defects-in-radius and minimum width, and that a clone keeps its grid and light tolerances when the live settings change afterward.

Other test suites now register the real HRDefectInspectionSettings class instead of faking ISettings. So I want the settings class itself covered in this suite, next to the ClearLabel tests. I run it isolated because it registers services. I fake IStorage and answer both SystemStorage and JobStorage with it, so loading from empty storage works. Then I construct HRDefectInspectionSettings with DefectsInRadius 3, GridX 4 and MinWidth 5, call AssignHandler, register it through ISettings, register SettingsService and initialize the services. PdfReportSetup.Generate(1, true).InspectionInfo should then report DefectsInRadius 3 and DefectMinWidth 5, with DefectMinWidth coming from MinWidth.

The second check concerns the settings logger. It probably snapshots cloneable settings for each repeat, so Clone must copy deeply. After cloning, I set the live LightTolerances.Blue to 0.3. The snapshot must still read GridX 4 through IDefectInspectionSetting and keep a Blue tolerance of 0.08. I assume 0.08 is the default and should confirm that in the class. If LightTolerances were shared by reference, the snapshot would show 0.3, and the test pins that down.